The job-file export code builds each XML section in two steps: a throwaway local variable holds the element a helper returns, and the next line adds that variable to its parent. This repeats across the page, Syubo, Kibo, coordinate-exchange and coordinate-difference builders. It makes the methods longer, reuses the same local names (xBase, xRover, xCoord) in many scopes, and makes the build order harder to follow at a glance. I want these spots tidied into a single readable step each. The exported XML must stay exactly the same, element for element and in the same order.

Today, wherever a child element comes from a helper such as MakeSyuboHeader, MakeKiboHeader, MakeCoordExchange, MakeCoordDifference, MakeSyuboHeaderBase, MakeSyuboHeaderRover, MakeSyuboRover, MakeKiboBase, MakeKiboRover, MakeConvertCoord or MakeCoord, the code stores the result in a local XElement and then calls Add on the parent on the next line. No local is read again after that Add. They exist only to pass a value one line down, and their names clash in meaning: xCoord holds a coordinate-exchange block in one place, a coordinate-difference block in another, and a single converted coordinate in a third.

The cleanup passes each helper's result straight into the Add call on xPage, xHeader, xCoordExchange or xCoordDiff. I am not adding a shared helper or a fluent builder. Those would bring in new structure for what is only a readability fix, and the surrounding code, which still builds simple leaf elements through a reused xUnit local, is better left alone in this pass. Keeping the helper calls visible at the Add site shows the order of the output best.

The main risk is order of evaluation, so I check it. In every case the local was assigned and then added right away, with nothing in between. Inlining therefore calls each helper at the same point and appends to the same parent in the same sequence. In the two SyoboKibo page loops, the Syubo header is still built before the Kibo header, and _sessionCount++ still comes after both Add calls. The comment there depends on this: both headers of one page must carry the same session name, and the counter must keep running from the VRS pages into the RTK pages. In the coordinate-exchange page, CalcDiff(ref data) still runs before MakeCoordExchange, which the nearby comment relies on so the page is still written if recalculation stops early.

The conditional and loop cases need the same care. In MakeCoordExchange, a coordinate is added only when DbGPSRawData.SearchDB returns non-null. That guard stays around the inlined call, so points with a missing raw record are still left out. In MakeCoordDifference, the indexed pairing of soCoordItemInfoList and soRawList, and the guard for mismatched counts, wrap the call unchanged. The argument expressions stay the same as well, including data.RTKBaseID.Value in the Syubo header and the stakeout base, and plain knownData.RTKBaseID in the coordinate exchange. Any exception those raise is raised at the same moment as before, because the argument is evaluated just as early. I also check that no removed local was used later, for example after a loop. None was, because each was scoped to the block or loop body that declared it.

Nothing else has to change for this. The method signatures and return values of the Make* helpers stay the same, and the callers of the top-level export are unaffected. Other parts of the file that follow the same pattern could get the same treatment later, but they are outside this change.

A test should pin down that the generated job file is the same before and after. The best check exports a job with both VRS and RTK sessions, a coordinate-exchange page that includes a known point with no raw record, and a coordinate-difference page whose stakeout item and raw lists differ in length, then compares the XML with a stored baseline. It should confirm the session names on paired Syubo and Kibo headers and that the counter continues across the two loops. It should also confirm that the base and rover header elements keep their tag names (SyuboHeaderBase, CoordHeaderRover, StakeoutHeaderBase and so on) and their position among sibling elements.